When a catalog item has no real-currency prices, the action leaves the real currency arrays holding whatever an earlier run put there. A later item then looks as if it has real prices it does not have. The arrays should come back empty for such items.

The action fills VirtualCurrency_Currencies and VirtualCurrency_Amounts on every run. The real-currency arrays, RealCurrency_Currencies and RealCurrency_Amounts, are only written inside the branch where tmp.RealCurrencyPrices is non-null. The comment there even says the arrays keep their old contents otherwise. So if the action runs once on an item with real prices and then on one without, the second item reports the first one's "RM"/199 data. Downstream FSM logic has no way to tell stale values from real ones.

The fix is an else branch that sets both real arrays' Values to a new empty object array. I also need to update the comment so it no longer describes the old behaviour. I'm not changing the shape of the non-null branch. The test should run the action on an item with real prices, then run it on a bare CatalogItem, and assert that both real arrays are empty.